When a read completes, subscribers to the completion event see stale data. They read the model type (QTCType) and the output/input flag words from the previous read, not the one that just finished. Handlers should observe the freshly computed model and flag values.

Right now SendComplete raises OnComplete first and only afterwards refreshes the model and flag fields. Those fields include the output and input type flags pulled from DataRD on _task, and the existing comment says so explicitly. Any handler that inspects QTCType or the flag words on completion therefore gets values left over from the prior read. On the first read they are whatever defaults they started with. The whole refresh is also nested inside the OnComplete null check, so with no subscriber the fields are never recomputed at all.

I'll move the event raise to the end, after the SIFReadFlg-guarded block. That way the refresh no longer depends on a subscriber and subscribers fire last. I keep the outer braces to keep the change small. A second event or a separate refresh method would be more than this needs. A test should subscribe, perform a read with known DataRD contents, and assert inside the handler that QTCType and the flag arrays already match that read. It should also check that the fields update with no subscriber attached.